The project is being reorganised and the `Classes` namespace is going away. This view model still imports it and calls `Classes.Logger.Message` when the login is reset, so it will stop building. It needs to reach the logger the same way the rest of the code does.

Right now this view model imports `MimeTec.Applications.VPad.Classes`. In the login-reset routine it calls the logger with the full `Classes.Logger.Message(...)` prefix. That reset also restores `SecurePassword`, `SecureLogin` and `PasswordPanelOpacity` to their defaults. Because the logger is moving out of `Classes` and that namespace disappears, both the import and the prefix will fail to compile. The new startup code calls `Logger` unqualified, with `Utilities` among its imports, so the logger probably now lives under `Utilities` or the root namespace. I still need to check which.

The fix is to drop the stale import and call `Logger.Message` directly. That relies on the call still needing no prefix. I'll check that nothing else in this file uses `Classes.` or relies on a type that import used to bring in. If it does, I'll need a new import, since it won't be caught until compile. The logged text from `LanguageManager.GetMessage(Messages.LoginReset)` does not change. A test should confirm that resetting the login still writes that message to the log.